A player who dies from being punished for idling is currently credited with a kill against himself. His kill count and kill streak should stay at zero. A self-caused death like this must not count as a kill, and must not feed into kill-streak bounties or wanted status.

When PlayerObject handles a death, it walks the responsibleObjects of the killing act. It skips any object whose uniqueIdentifier is already in deathsHandled and credits the rest. A punish act for idling probably lists the punished player among the responsible objects. So the dying player credits himself with a kill and grows his own killStreak, which could even push him toward the wanted threshold. The smallest fix is to skip the entry when boardObject is the dying player himself, in the same guard that checks deathsHandled. I could instead keep the player out of the punish act's responsible list. But self-credit is wrong for any cause of death, so guarding at the place where credit is given covers every act in one spot.

The test plays a Demolitionist and a Bandit on TheBadlands in CopperCreek. Both turns are only a SaveablePunishAct against the first player. It then asserts that his first selected class is dead and that MatchResolveData.kills and killStreak are both 0.